When the general settings form is confirmed with the NGB1_2 method and a single storey (Opt_1F), the first floor can still get a shape factor even though its shape choice is hidden. Any floor whose shape choice is hidden should keep no shape factor (1).

Today the only guarantee I rely on is the detailed case: with NGB1_1 checked and two storeys, clicking CommandOK leaves Keijo(1) and Keijo(2) at 1. That seems to work because of a rule tied to that one combination. The real rule is broader: if the form hides the shape choice for a floor, the value behind that hidden control must not reach Keijo. With NGB1_2 and Opt_1F the first floor's choice is probably hidden as well. The OK handler probably still reads the hidden control, or a default left over from earlier, so Keijo(1) can end up something other than 1.

I want one check on the same visibility the form shows the user, not one special case per method and storey count. The existing two-storey detailed case must stay at 1 for both floors. I also need to look at whether Keijo keeps values from an earlier form instance. The test should cover both scenarios in one method, each on a fresh frmGeneral, and I rename it to describe the general rule.